Some comments in UpdateEngine point at code by line number, for example "the restore at 158 or 175" and "the early return at 269". Those numbers go stale whenever the file is edited and then mislead readers. The comments should instead name the code they describe, so they stay correct as the file changes.

There are two such comments in UpdateEngine. The outer catch comment says a restore "at 158 or 175" may already have moved the backup back, which is why the catch restores only when the backup directory still exists and otherwise just restarts the old host. The finally comment says the next run must download and verify Setup again unless "the early return at 269" finds a matching file. Because both cite hardcoded line numbers, any edit above the lines they cite breaks the reference silently. I will refer to the code by what it is instead: "one of the restores above" for the first, and "DownloadAndValidateSetupAsync's early return" for the second. I considered keeping the numbers and updating them, but they would drift again.

The change touches only comments, so behavior stays the same and there is nothing to test. I should still check whether other comments in the project use the same line-number style.